The perk health code keeps stashing the player in a throwaway local (a Doom variable, or a PlayerManager one for blood) before one use. Everywhere else these methods already go through PlayerManager.instance.Player directly. The style should be made uniform across the perks without changing any behaviour.

In Perk_Abomination, the health-gain branch and Dead() each copy PlayerManager.instance.Player into a local Doom player just to change Health_Max once. The very next lines go back to PlayerManager.instance.Player for PerkAlert and for the Health_Current clamp. Vigor, Scavenger and SeeThroughWalls do the same with a local named doom, and GiveBlood does it with a PlayerManager pm. I'll write each of these as a direct PlayerManager.instance.Player.Health_Max += or -= (and PlayerManager.instance.Blood += amount), so every line reads the same way.

Going the other way, using the local throughout each method, would touch more lines and still leave the files inconsistent with one another. Behaviour should stay the same as long as Player is an ordinary reference that returns the same object each time; I'll check that it has no getter side effects. The amounts added and removed stay untouched. That matters because the comments require Dead to remove exactly what was applied. Apply-then-die tests covering Health_Max and the clamp should pass unchanged.